Bindings that hand over a converter through ReactiveUI's conversion hint are not being converted the way their converter says. For example, a past workout in the calendar should be dimmed, but it is not. Both the app's startup and the shell test setup need to apply each binding's handed-over converter, and the test setup must keep matching what the app does.

Right now the shell test setup registers FileIdBindingTypeConverter.Instance as an IBindingTypeConverter. The comment there says the program's start must register it the same way. The program's start registers that image converter and also a ConversionHintConverter. The problem is the image converter's affinity for every type pair. With it registered, it wins the lookup over ConversionHintConverter, so a converter that a binding passes as a conversion hint is probably never applied. That would explain why the past workout is not dimmed. Registering the image converter more narrowly is one option, but bindings already hand it over as a hint. So the simpler fix is to register only ConversionHintConverter and let it apply whichever converter each binding passes, the image converter included.

The startup code drops its registration of the image converter and explains why in a comment. The test setup has to mirror this: it registers a new ConversionHintConverter, and the now unused ElneTia.Mac.BindingTypeConverters using goes away. A calendar test should check that the "Baxter" row's content has an AlphaValue of about 0.2. That confirms a hint-passed converter really runs. The existing image assertions should also still pass without the direct registration.